When a provider or key is passed, the token request's scope value goes out raw, while the user name and password are URL-encoded. A provider or key containing characters like &, = or + can corrupt the form body or be misread by the server. Scope should be encoded consistently too.

The token request body is built as a form-encoded string with grant_type, username and password, and, when either provider or key is non-empty, a scope made of provider and key joined by a single space. User and pass already go through WebUtility.UrlEncode, but provider and key are dropped in verbatim, and the comment even notes that they are not encoded. Any reserved character in them, such as &, =, + or %, changes how the server parses the body. A stray & could start a new field. A + would turn into a space and alter the scope.

The fix is to wrap provider and key in WebUtility.UrlEncode inside the same String.Format and update the comment to match. I keep the literal space between them rather than encoding the whole scope string, so the server still splits on it the way it does now. One edge case is that only one of the two may be set. UrlEncode of null probably returns null, which Format renders as empty, so that case should behave as it does today, though it is worth a quick check. A test should post a provider or key containing & and + and confirm the server receives them intact.